Two editor features have no tests: favouriting materials in the material panel, and batch-changing the texture of every product in a room. A favourite set from search results should appear on the favourites tab and leave it once unfavourited there. The colour list sent to the host should name each colour that products in the room share. Choosing one of those colours should move every matching sofa to the right texture and price, while an unknown colour changes nothing. Both flows touch the server, the host bridge and several panels, so they break quietly. They need tests that catch this.

I want a test for each flow next to the existing editor tests that already use View3DTests.Design, PlaceSofa and Drop. The favourites flow runs through ChangeMatPanel. After selecting a sofa, fnEditMiniModelMaterial opens the panel. Turning on SearchTog, typing into SearchInput and clicking SearchBtn fills SearchPageCtl's parent with ChangeMatItem entries. Each entry's Fav button toggles FavrioutState, and FavTog shows FavPageCrl. The favourites endpoint is probably tied to a customer, so I set the identity to YeZhu and a CustomerID in PlayerPrefs for this test. I put them back in a finally block so a failure cannot leak a logged-in state into later tests.

For favourites I click the star on every search hit and wait until all of them report FavrioutState. Then I switch to the favourites tab and wait for exactly two children. I check that their IDs match the found IDs, compared sorted because the tab's order is not guaranteed. I also check that every entry on the tab shows as favourited. Finally I unfavourite the first entry from the tab itself. The list should shrink to one and keep the other item. Unfavouriting from the tab is the case most likely to leave a stale row, so that is the case worth pinning. I step the engine once after the lists fill so the items' click handlers are ready.

Batch textures need a product whose colours are bound to textures. The replacement server's details probably have none. So I fetch the details for 1001 through GetProductDetailsService and add to them before inserting them with insertProductByServiceResponseDatas. I add two model textures and two price option details bound by texture, titled 蓝色 and 灰色, each with its own price detail. I also add a price 10012 that pairs the grey colour with the existing spec option. I insert a small category chain as well, because the batch logic probably looks products up by category. That still needs a check.

The awkward part is reading the colour list. fnGetProductTitleList sends _BatchChangeReturnTextures to the host. With the debug UI open, that call ends in MyDebugTest.unityCallHost, which today stores it in curunityCallHostAPIStr and curunityCallHostStr and writes it into returnJson.text. I could find that component and read curunityCallHostStr. But a single Debug.Log line there, prefixed "MyDebugTest unityCallHost", with the api name and json after it, lets a test listen on Application.logMessageReceived without holding the debug object. It also helps anyone debugging by hand. I split the message into four parts on spaces so the json stays whole. I deserialize it as ProductTitleData and expect the texture titles to be 蓝色 then 灰色. I open the debug UI only around that call, and I detach the listener afterwards.

Then fnBatchChangeTexture with 红色, which no option has, must leave both sofas' productPriceID at 10011. With 灰色, both sofas must end up with MakeupID 2 and price 10012. That means the spec they already had is kept and paired with the new colour, not dropped. Last, I wait for beginBatchChangeTexture to clear, so the batch finishes before the design is torn down.

The test should pin down several things. Only shared colours are listed. An unknown colour is a no-op. Every product in RoomProductDtoList is updated, not just the selected one. The chosen price matches both the new texture and the existing spec.